When the installer brings a plate into the labware library and the plate's layout is already installed (same name and generic labelling description), the plate's XY calibration position is not pointed at that installed layout's positions. It can end up referring to a position Id that only means something in the incoming bundle, or to a position belonging to another layout. The same happens when a plate has moved to a different layout since an older bundle. After installing, every plate should reference the calibration position of its own installed layout, chosen by the position's name.

When an incoming plate's layout matches an installed one by Name and GenericLabellingDescription, the code swaps in the installed PlateLayout and copies no positions. It does nothing about XYCalibrationPositionId, so the plate keeps whatever calibration reference it arrived with. Position Ids in the library need not match the bundle's, so that reference can point at the wrong row or at a position on another layout. In the branch that inserts a new layout, the calibration position is looked up by position name plus layout name. A layout name alone does not identify the layout, because another layout can share the name and differ in its labelling description. It is also not tied to the layout the plate was just given.

My fix, in the reused-layout branch, is to search lLPlatePositionList for the position whose PlateLayout.Id equals the plate's new layout Id and whose Name equals the incoming calibration position's name. I only do this when the incoming XYCalibrationPositionId is non-null. The predicate reads that name, but it only runs after the check. In the insert branch I keep the re-fetched list, since the new Ids must be visible, and I match on lLplate.PlateLayout.Id in place of the layout name. If nothing matches there, it still throws into the existing catch. In the reused branch a missing match just leaves the reference null. The add path elsewhere needs the same treatment for reused layouts.

Tests should cover three cases. First, an added plate whose library layout positions carry different Ids. Second, an updated plate that an older bundle left on another layout, where its own layout is installed. Third, the same situation where its layout is not installed. In each case the plate should end up with its own layout's calibration position, matched by name.